When a buffed mob is unloaded and loaded again, it keeps its level but goes back to its normal movement speed and hearing range, so a reloaded area is easier than a freshly spawned one. The reloaded mob should move at its scaled speed when speed scaling with difficulty is on, and its hearing should stay capped at 30 as it was, without rolling a new level. Level rolls should also stop coming out correlated.

In the mob-buffing patch, a mob that already carries the buffed flag only gets the "has already been buffed" log line and nothing else. Its level lives in its saved data, so it survives a reload. Fields on the Character and its BaseAI, such as m_speed, m_runSpeed, the turn and fly speeds and m_hearRange, are probably rebuilt from the prefab on each spawn. So a reloaded mob quietly loses its speed buff and hearing cap. The fix is to reapply only those fields in the already-buffed branch: multiply the speed fields by the `scale` already worked out for the mob, only when IncreaseSpeedWithDifficulty is on, and clamp m_hearRange to 30 when it is 30 or more. I won't route the mob back through the roll path, because that would change its level. Since the field multipliers are not saved, multiplying again on each load starts from prefab values and does not stack.

The level roll also builds two fresh Random objects one after the other. Default-seeded instances made that close together can share a seed, so the two rolls line up. One static readonly Random shared across calls avoids this. Random is not thread-safe, but this probably runs on the main thread. The test should spawn a mob, reload it, and check that its level is unchanged, its speed is scaled (18 from a base of 10 in the test setup), its hearing is 30, and the "already buffed" log appears.